In the command dispatcher for the GetFolderLabelInfo and EndFolderLabelInfo export commands, the token pulled from the command parameters sits in a local with an unclear name, "bfjt". Readers cannot tell what it holds. Give it a name that says what it is, with no change in behaviour.

Both the GetFolderLabelInfo and EndFolderLabelInfo cases cast the first element of headItem.Cmd.Param's object array to a string and store it in a local named bfjt. In GetFolderLabelInfo, that string goes to the helper together with the nBeg and nEnd longs. In EndFolderLabelInfo, it goes to the helper alone. The name is unclear. The value probably identifies a label-info session that the first call continues and the second one ends, so calling it a token fits. I'll rename it to strToken, which matches the str/n prefix style of the nearby locals.

Each case already sits in its own braced block, so the two locals don't clash, and the rename stays inside those blocks. The casts, the argument order and the Result assignments remain exactly as they are. Nothing outside this switch depends on a local name. That means no other code needs to change, and there's nothing new for a test to pin down beyond the existing command behaviour.